The sales invoicing navigation service lacks typed entry points for many dialogs and views that its screens need to open. Examples are the entity and consolidated attach-to-email dialogs, the batch processing dialogs, the sales memo and vessel memo dialogs, master invoice creation, copy and edit, reverse-and-credit-note, recharge/recovery, and several configuration views. Each needs a method on the navigation interface and its implementation. NavigateToAddEditAttachmentDialog also takes its last argument as a plain object when it should take a typed list of cloud entity extension details. Callers need compile-checked navigation for all of these.

The implementation in the SalesInvoicing navigation namespace is a set of thin forwarding methods. Each method takes whatever arguments its view needs, usually an INavigationContext first, and passes them to Navigate with nameof of the method itself as the key. Every method has an /// <inheritdoc /> comment, so the documentation comes from the matching interface, where each member says it opens the view of the same name. The methods are in alphabetical order. The screens being built need more dialogs and views than this surface offers, and one existing signature is weaker than it should be.

The missing entry points are the main need. I will add them as more forwarders of the same kind rather than have callers pass view names as strings to a general routine. Keeping nameof(Method) as the key means the route name cannot drift from the method name. Keeping each signature explicit means a caller who passes the wrong shape gets a compile error rather than a runtime failure. I keep the existing parameter naming style (text, text2, flag, items, items2, value, callback) so the new members look like the old ones. I also slot each member into its alphabetical place in both the interface and the implementation.

A few signatures need care. CreateEntitySalesMemoDialog has optional parameters (value2 and flag default). The forwarder still passes them to Navigate, so the receiving view always gets the full argument list, with default values when the caller leaves them out. NavigateToAdministrativeToolView and NavigateToConfigureRateScheduleView take an optional value and no navigation context. NavigateToCopyMasterInvoiceTab, NavigateToEditMasterInvoiceTab and NavigateToGenerateBillingInputsView also take no context. These follow the style of the existing NavigateToEditInvoiceTab, which passes values straight through without one. Some methods take typed models, such as a list of DefferedMappedAccount, AccountingCompanyPreview, RNRAndHOBDetailsPagedRequest, and a list of Lookup. Those types must be reachable from this project, which I still need to confirm.

NavigateToAddEditAttachmentDialog currently ends with object value. I am changing that to a List<CloudEntityExtensionDetail>. This breaks callers at compile time, which is what I want: every call site has to be found and checked to make sure it really passes that list. The add-only case gets its own method, NavigateToAddAttachmentDialog, which takes text, text2, a flag and a callback. That keeps the edit dialog's signature from becoming overloaded.

Other places have to change as well. The interface needs a matching declaration for every new member and the updated attachment signature, written in its usual summary style. The view registration or route table, whatever resolves these names, probably needs an entry for each new name so that Navigate can find a target. I still need to look at how that lookup is wired. Call sites of the attachment dialog must be updated. The parallel navigation classes for other modules are receiving similar additions, and those should stay consistent with this one.

Tests should confirm that each new method calls Navigate with its own name as the key and forwards the arguments in the declared order, with none dropped. Methods with optional parameters should be called with and without those arguments, to confirm that defaults are still passed. NavigateToAddEditAttachmentDialog should be shown to forward the typed list unchanged. A reflection check that every interface member has an implementation, and that each one calls Navigate with its own nameof key, would catch future drift cheaply.